Video playback inside posts misbehaves in several ways. Pressing Pause sends the video back to the beginning instead of holding its place, so resuming starts over. When a video fails to play, the card keeps acting as if it is still playing and offers Pause for something that isn't running. The progress slider never follows the playhead or shows how long the video is. The elapsed/total readout is formatted as file sizes rather than as times. Pausing should keep the position, failures should leave a clear idle state, and the slider and readout should track playback as minutes and seconds.

Each post video gets a player with a Pause/Play toggle, a Stop button, a seek slider and a status line, and they all repaint in `RefreshPostVideoStates`. The pause handler calls `player.Stop()`, which resets the position, so pausing behaves like stopping. The `MediaFailed` handler records `playbackError` and refreshes, but it leaves the player in `playingPostVideos`. The refresh decides whether to show `pausePlay` and enable `stop` from that set, so a failed video keeps showing Pause. The status text passes `Position.TotalSeconds` and `NaturalDuration.TotalSeconds` through `FileSize`, which turns seconds into byte units.

The fixes are small. Pause calls `player.Pause()` and keeps the existing `player.Position = player.Position` nudge. The failure handler removes the player from `playingPostVideos` before refreshing, in the same way the pause path already does. The time readout prints whole minutes from `TotalMinutes` and two-digit seconds, so videos longer than an hour show minutes past 59 rather than wrapping. The slider is driven from the refresh once `NaturalDuration.HasTimeSpan` is true: it becomes visible, its maximum is set to the duration in seconds, and its value is set to the position. I skip the value update while the user is dragging (`seeking`) and wrap my own write in `settingSlider`, so the slider's change handler doesn't treat it as a user seek and jump playback. Those flags and the slider's handlers probably exist already, but I still need to check how they are wired. I also need to check that the refresh runs often enough, probably on a timer, for the slider to move smoothly.

Tests should pin down four things. Pause then play continues from the same position. A media failure hides Pause and shows the error text. The readout reads something like 1:05 / 3:20. Dragging the slider is not overwritten by a refresh that happens during the drag.